Typing exponent-style text such as "1e3" into a gain text box crashes or misbehaves instead of being accepted. Any input that counts as numeric should be rounded to a whole number and limited to the channel's maximum gain, just as decimal input already is.

Today the handler resets non-numeric text to the current gain, then rounds only when the text contains a ".". Text such as "1e3" or a grouped "1,000" presumably passes IsNumeric but has no dot. It therefore reaches Convert.ToInt32 as-is, and that call rejects it. I want the rounding branch to run for anything int.TryParse cannot read, not just for dotted strings. That covers decimals, exponents and digit grouping with one test. The existing dot check would need a growing list of special characters.

Widening the branch brings in a second problem. A value like "1e20" converts to a double far beyond int range, and casting that to int does not give a usable number. So I cap the double with Math.Min against MaxVal before adding 0.5 and casting. The later greater-than-MaxVal check stays as it is for plain integers. The test should send "1e3" to lbl_GainText_1 and expect the text to become "60", which is probably that channel's MaxVal.